The tween sequence and render-queue setups are each written out twice: once in the job tests and once in the walkthrough program. The "celebration" sequence and the "sparkles" queue are wired by hand in both places, and the two copies can drift apart. Each scene should be defined in one place, with the tests and the walkthrough exercising the same setup. Separately, the store walkthrough should run as its own top-level step, not from inside the remaining steps.

Right now TweensPlayOneAfterAnotherThenTheSequenceSendsItsMessage makes a TweenSequenceManager named "celebration". It adds a disabled TweenScale and a disabled TweenPosition, sets tweensList and sets callbackName to "callbackTest". Program's "Tween sequence and render queue" step repeats all of that. TheRenderQueueIsSetOnACopyOfTheMaterial does the same with SetRenderQueue: it names it "sparkles", sets renderQueue to 3100, adds a Renderer and gives it a shared "sparkle" material. The other scenes already live as builders on Scenes, such as BuildMenus and BuildMakeup, so I'll add two matching builders there and have both callers use them. I won't copy helpers into the test class.

The tests still need handles to the pieces. The scale and position tweens come back from tweensList[0] and [1] as UITweener, which is all the enabled checks need. The shared material comes from queue.renderer.sharedMaterial, and I read it before running any frames, so it is still the original and not the copy. The assertions stay the same: 3100 on renderer.material, and 0 on the shared material. While I'm in Program, I'll move PlayStores out of PlayTheRest and call it from Main, between PlayParentalGateAndStore and PlayTheRest, so the walkthrough order stays the same.